On the Other In Stock form, and on several sibling warehouse forms, grid column layouts, control states and the window location are neither restored when the form opens nor saved when it closes. Users lose their layout every session. The form should remember these settings again.

In frmOtherInStockData, HandleFormClosing saves the changes on dgvVoucherList and dgvVoucherContent, then saves the form location. HandleFormLoad restores the location and control states. Neither method has a Handles clause, and nothing here wires it up with AddHandler. So neither one probably ever runs, and that fits the symptom. The smallest fix is to add Handles Me.FormClosing and Handles Me.Load, which matches how VB normally wires form events. Putting AddHandler calls in the constructor would also work, but it spreads the wiring out, and the designer file may already be managing events in its own way. I need to confirm that no other code also attaches these handlers, because that would make each one run twice.

Other forms share this pattern: frmGoodTransferData, frmAssembleDismountData, frmPurchaseData and others. They need the same wiring. Where they call helpers that look inconsistent, such as SaveFormSize or SaveLayout, those should line up on SaveFormLocation. A test should open and close the form and check that column widths and the window position persist. It should also check that location is saved only when WindowState is Normal.